The Global Hosts tab in the admin console has several faults. Entering or resetting the hosts tree when no node is active throws a null reference. Choosing "All hosts" in the export dialog still exports only the currently selected folder, and the exported folder can change if focus or selection moves before the export runs. Adding a host can record an empty folder ID. A cut-and-paste can delete the source items even when the copy did not complete. The tab should handle an empty tree cleanly, export the source the user picked, file new hosts in the right folder, and never lose data on a failed cut.

Today the tab-state logic assumes the tree always has an active node. After `ResetActiveNode` the code goes straight on to map the node to `RootNodeSelected` or `FolderSelected`. `GlobalHostsUltraTree_Enter` repeats that mapping inline and reads `ActiveNode.IsRootLevelNode` with no check. An empty tree, or one where the reset finds nothing to activate, therefore throws. I want the reset path to fall back to `GlobalHostsTabState.Unselected` and return when `ActiveNode` is still null. The Enter handler should then call `SetGlobalHostTabStateFromTree` rather than keep its own copy. That leaves one place that decides the state, and the null case is handled there too. The toolbar refresh after it stays as it is.

The export bug is simple once I read the switch on `ExportHostsForm.Sources`. Both branches compute a node into a local and throw it away. Later the export calls `GetHostListFolderReference()` again "from the current focus and selection". So `AllHosts` never reaches the root, and anything that changes the selection while the dialog is open changes the target. I'll resolve the folder once, inside the switch. For `AllHosts` I build a `HostListFolderUIReference` from the root node's `DataKey` and `Text`. For `SelectedFolder` I use the current folder reference. The export then uses that value. I'm not re-querying at export time, because a stale or moved focus is exactly the problem. I'm also capturing the reference, not the node, so `ExportToFile` gets a stable ID and name.

When a host is added, `GetHostListFolderReference().Id` can probably come back as `Guid.Empty` when the focused control isn't what that helper expects. The context folder node is already in hand as `folderNode`. So when the ID is empty I fall back to `(Guid)folderNode.DataKey`. This keeps the normal path unchanged and only fills the gap. The cast assumes folder nodes always carry a Guid `DataKey`, as the export change also assumes for the root. That is worth confirming.

In the handler that reads `globalHostsUltraTree.ActiveNode.Tag as HostEntity`, the existing comment already says "UltraTree doesn't have an ActiveNode, ignore". But the dereference happened before that null check could run. Making the tag lookup null-tolerant lets the existing early exit do its job.

For paste, the cut cleanup sits right after an `if` block. As written, `RemoveGlobalHostsData` runs whenever the operation is Cut, even when that earlier branch was taken. That branch is probably the failure or abort path. Turning the cut check into an `else if` ties deletion to the path where every item was copied. I need to re-read the preceding condition to make sure that pairing is right and no success path is skipped.

Tests should cover these cases. Entering or resetting an empty tree gives `Unselected` with no exception. Exporting with `AllHosts` passes the root's ID even when a subfolder is selected, and `SelectedFolder` passes the subfolder's ID. Adding a host when the folder reference is empty uses the context node's key. Clearing the active node makes the tag-based handler return quietly. A cut whose copy goes down the earlier branch leaves the source items in place, while a successful cut still removes them.